In the game-waiting team room, the character and skin picker items are declared with no parts at all. Their prefabs therefore come up without a controller, portrait texture, name label, grade markers, focus highlight or grade backgrounds. Picking a character or skin in a team room before a team match cannot show or respond properly. The team-mode flow from the lobby through the team room into battle needs these items to be complete.

The prefab table in the Host Scenes code describes each prefab as a list of part specs. A leading ":Component" entry attaches a controller to the root. Other entries are space-separated child paths, optionally ending in ":Type" to attach components. UIL_GameWaiting_Item already follows this pattern. The two team-room entries, UIL_GameWaiting_TeamRoom_Character_Item and UIL_GameWaiting_TeamRoom_Skin_Item, are empty arrays, so the controller code finds nothing to bind.

I'll give each its Ac controller (AcUIL_GameWaiting_TeamRoom_Character_Item and AcUIL_GameWaiting_TeamRoom_Skin_Item), a Texture_Skin UITexture, a Label_Name UILabel, Sprite_Focus, and the Sprite_Bg_SkinGrade and Sprite_Bg_SkinGrade_Line sprites. The character item also needs a UIGrid at Grid_Grade with children Grade_1 to Grade_3, and a Sprite_DeadMark sprite with a label under it.

I keep to this declarative table rather than building the items in code, so they match how every other prefab is assembled. I'm probably relying on the controllers finding these children by path, so the names must match what the controllers look up, and that still needs a check. The team test drives the together-mode queue from Game Ready into the Ingame scene. That end-to-end run should pin down that the team room renders these items without failing.